The security tests cannot exercise upgrading a user to a reader with a library card, because nothing puts a known reader into the circulation system's reader table. Tests need a simple way to seed a reader with a chosen name and a fresh barcode.

The shared test helpers in this file already provide unique values through Site.Unique and per-catalog connection strings through Site.Catalog. Nothing seeds the circulation database ("Milins"), though, so the reader-upgrade path in the role code has no row to find. That path now reports that the card number and reader name don't match, so tests need a reader whose barcode and name they control. I'll add a small static helper in the same Security.Tests namespace. It inserts one row into l_reader with a barcode from Site.Unique("R") and the given name, fills the other columns with fixed, plausible values, and returns the barcode.

Using a parameterised insert keeps Chinese names intact. A unique barcode per call keeps tests from colliding with each other or with rows left over from earlier runs. I still need to check that the file imports System.Data for CommandType and System.Data.SqlClient for SqlParameter. The tests built on this helper should cover two cases. Upgrading with a matching barcode and name succeeds. Upgrading with a wrong name is refused with the mismatch message.